The Segment2d wrapper has no usable constructor from two endpoints and no way to read its first endpoint. Managed code cannot build a segment from two Vector2d points, and cannot ask an existing segment where it starts, without reaching into the runtime by hand. Both should be callable from ordinary C#, run the game's own logic, and behave like the other geometry wrappers.

Segment2d is an explicit-layout struct. It already caches native method handles such as NativeMethodInfoPtr_Intersects_…, and its static constructor fills those handles once, with the class pointer stored first. What it lacks is a managed constructor taking two Vector2d values and a P0 getter, so callers cannot build a segment from endpoints or read its start point. I could compute the fields in C# myself, but that would duplicate native math, such as how Center, Direction and Extent come from the endpoints, and it could drift from the game. I will follow the same pattern the sibling wrappers use. The constructor zeroes this, packs the addresses of p0 and p1 into a two-slot stackalloc argument array, invokes the native ctor with the struct's own address from Unsafe.AsPointer, and raises any exception. The getter invokes get_P0 with no arguments and unboxes the Vector2d it returns. I need the CompilerServices and Il2CppInterop.Common.Attributes usings for Unsafe and CallerCount.

The handle fields NativeMethodInfoPtr__ctor_Public_Void_Vector2d_Vector2d_0 and NativeMethodInfoPtr_get_P0_Public_get_Vector2d_0 must exist and be resolved in the static constructor. I still need to check that. Otherwise the call gets a null method. A test should build a segment from two points and check that P0 equals the first point, and that the fields match what the native side computes.